This sheet-metal feature's code refers to result codes and copy modes under names that no longer match the geometry-kernel and platform enums it builds against: file-not-correct for a bad version, InvalidProperty, Ok and Copy. The feature needs to build again and report errors through the codes the rest of the module uses. An unsupported stored version should be reported as a deserialization version error, and a missing profile or closed contour as a parameter error. Behaviour otherwise stays the same: files of major version 2 and 3 still load, and the plate is still built from a copy.

Right now `read` gets the stream version. It sends major 2 to `ReadMajor2` and rejects anything other than 3 with `hresult.e_FileNotCorrect`, both when the version cannot be read and when the major number is wrong. In the build path, a null `SketchProfile` or an empty `MbContour_RPArray` reports and returns `MbResultType.InvalidProperty`. The `CreateSheetSolid` result is checked against `MbResultType.Ok`, and `SheetSolidPlate` is called with `MbeCopyMode.Copy`. The enums probably name their members with prefixes now (`rt_`, `cm_`, and an `E_SER_` family for deserialization). The sibling features are being moved to the same spellings, such as `rt_Error`, `s_Ok` and `e_Unexpected`, so this file has to follow or the module will not build.

I am mapping each old name to the member that means the same thing and changing nothing else. `rt_Success` replaces `Ok` and `cm_Copy` replaces `Copy`, so control flow stays exactly as it is. The plate is still made from a copy of the sheet solid, so the keys assigned to `createSolid` are not disturbed. For the two input failures I use `rt_ParameterError`, which is the closest kernel code for "the inputs are unusable". For the version checks I use `E_SER_DESERIALIZE_VERSION` rather than a generic failure code. A caller can then tell a newer or unknown file format apart from a corrupt stream. That applies to both the unreadable version and the wrong major number. The `e_Fail` returned when `base.read` fails stays as it is.

Other code in the project may still match on the old names, for example code that shows `accErrorStatus` results or compares read results. That still needs a search. Tests should check four things. Major versions 2 and 3 still load. Any other major version, and an unreadable version, return `E_SER_DESERIALIZE_VERSION`. A feature with no profile, or with no closed contours, returns `rt_ParameterError` with the matching message string. A valid profile should still give `rt_Success` and produce a plate solid.